The usage test that adds a subject and a vehicle to a saved use record does not follow the path a real user takes. When a record has no subjects, or no vehicles, the program asks whether to create one now. The test answers No to the subjects question and then presses the add or new button itself. It does not answer the vehicles question at all. The test should answer Yes to both offers, the way a user would. It should also wait for the program's "no records" notice before filling in the fields, so that the create-now branch is actually exercised.

Today the subjects step answers the "create one now?" prompt with No. It then clicks btnAddSuspect on the Suspects form, and the comment says the person would be picked in NameBase but is typed here. The vehicles step answers nothing before clicking btnEditVehicle, and then clicks btnNewVeh. So the branch where the program itself offers and starts a new subject or vehicle is never run. The vehicle prompt is probably met by whatever default the test support gives. The related TrainingTests helper already answers Yes and is moving toward pressing New only when records already exist, and this test should be consistent with it.

I will answer Yes to both prompts and drop the manual add and new clicks. Once the form opens, the program probably shows a message, and the test should not type into the fields before that happens. I will add a small helper, WaitMessage. It pumps the program for up to 300 iterations and stops once TestSupport.Shown holds a message starting with the given text. If the message never appears, it throws an exception that lists what was shown, which keeps failures readable. The helper matches on the start of the text, "There are currently no Subject records" and "There are currently no Vehicle records", so the rest of the wording can change without breaking the test. Waiting on the form alone is not enough, because WaitFor only confirms the form is visible, not that its startup flow has finished.

The assertions stay the same: SUS_Last is "Doe" for the record's USE_ID, and the vehicle checks follow. Edge cases: the answer must be queued before the button is clicked. The NameBase lookup is left unused, so the name is still typed in.